Several serial port classes still need working versions of the line-based exchanges: send a command and wait for a reply ending in CR LF, send and wait until "OK+CONN" arrives, read one line without sending anything, and send a raw command whose end of reply the caller decides. Each port type should behave the same. Each should give back only the bytes actually received, respect the timeout in seconds, and return null rather than throw when no complete reply comes. Test steps that talk to watches over Bluetooth modules and CDC ports depend on these calls behaving predictably.

The base class already declares the abstract exchange methods, such as sendCheckMessageNotOpen and SendMessageByHandle, and each port subclass has to fill them in. The line-style calls (serialWriteAsyncNewLine, serialWriteAsyncNewLineWaitConnect, serialReadALineAsync and SendDirectCmdWaitReturn) all follow the same pattern. They write, then read until a condition holds or time runs out. They differ only in the condition. The existing SendMessage and SendMessageByHandle take a TimeSpan and report the length through a ref count. These calls take whole seconds and should return a trimmed array. I would rather put one shared loop in the base than copy it into every subclass. It will be a static method that takes the port and the lock object, because each subclass owns its own m_serialPort and _syncRoot. The condition is a HandlePrivateHandle that returns true to keep reading. With that, the CR LF check and the "OK+CONN" check become two small protected matchers, and SendDirectCmdWaitReturn can pass the caller's own handle straight through.

The loop runs under the lock. It uses one stopwatch so the write and every read share a single deadline, and it sets WriteTimeout and ReadTimeout to the remaining time, never below zero. The original timeouts are restored in finally. An empty message has to work, since a plain line read writes zero bytes. The call returns null in three cases: a timeout, because the TimeoutException is caught and logged; a buffer that fills while the handle still wants more; and any other error. The "OK+CONN" matcher decodes the whole buffer, including the unfilled zero bytes. That is harmless for a Contains check. The class that detaches DataReceived probably still needs a look, so that its event handler doesn't consume bytes this loop is waiting for.

Tests should cover these cases. A CR LF that arrives in a later chunk than the rest of the reply. "OK+CONN" arriving in the middle of other text. A timeout that yields null and leaves the port's timeouts unchanged. A full buffer that yields null. A read-only call with an empty message.